The double-game test for a slot runs up to 200 rounds on one player. Lost doubles forfeit the win, so the balance can run out before a double is ever won, and the test then fails spuriously. It should keep playing reliably until a double is won.

Right now TheDoubleGameShowsEachStepWithTheSlotsCounterAndCards opens a fresh slot once through GarageTests.OpenNewerSlot. It looks up the FiveCardsRiskController under "Risk/FiveCards" a single time, before the loop. It then spins up to 200 times. A double that is lost takes the win away, so with unlucky outcomes SessionData.Instance.Balance can drop below GameState.CurrentGame.TotalBet. After that no further spin can be paid for, and the test fails because of randomness rather than a real defect.

My fix is to check at the start of each round whether the balance still covers the total bet. If it does not, I open a newer slot again so a new player carries on. I could have raised the balance directly, but reopening the slot only uses the helper the test already relies on. Reopening probably replaces the slot objects, so the controller reference must not outlive it. I move the "Risk/FiveCards" lookup inside the loop so it always points at the current slot. The test should still show that a double is reached within the 200 rounds, however the earlier doubles turn out.